The window that grants new players (WinAddPlayer) is hard to read. Its locals and parameters have opaque names like `Gj`, `param2`, `sss` and `newp`, and several `Instantiate` calls carry a redundant `as GameObject` cast. The same habit shows up in other UI scripts that spawn cards or list entries. I'd like this window cleaned up to match the naming used elsewhere, so each variable says what it holds. Nothing visible should change: the same cards appear, the same request reaches the `AddPlayer` cloud code, and the same coach messages show on first setup.

WinAddPlayer builds player cards in three places: the two-at-a-time branch that draws a random player and then a Gold one, the plain loop that fills the remaining `Count`, and `ShowPlayer`, which clears `root` and redraws a supplied list. Each place instantiates `Obj` under `root.transform`, re-parents it, resets the scale to one, and calls `PlayerCardDraw.draw` with `UsageType.ForCard`. The spawned object is always named `Gj`, and the first branch reuses that variable for the second card. Further down, the confirm handler builds a nested JSON object for the user's `arange` and calls it `param2`. On a first-time success it fills a list called `sss` with two coach lines.

None of this is broken. The trouble is readability. `Gj` says nothing about what it is, and `param2` reads like a second copy of `param` when it is really the arrangement payload nested under the "arange" key. I'm doing the same cleanup across the other card and list builders, so this file should use the same vocabulary. The spawned objects become `card`, the nested JSON becomes `arangeParam`, the coach lines become `texts`, and `ShowPlayer`'s argument becomes `players` so it no longer reads as a shortened copy of the `newplayer` field it is assigned to.

I'll also drop `as GameObject` on the `Instantiate` calls. The generic overload already returns the prefab's type, so the cast is noise. This only holds if `Obj` is declared as a `GameObject`, which is probably the case since `GetComponent<PlayerCardDraw>` is called on the result. I still need to confirm the field's declared type before relying on it. If it were typed as a plain `Object`, the cast would have to stay.

I'm deliberately not restructuring the code, even though the repeated four-line spawn block obviously asks for a helper. The same is true of the `SetParent` call, which is redundant after instantiating with a parent. Extracting a helper or removing that call would slightly change what I have to verify, and the point here is a change that is safe to review at a glance. I'm also leaving the JSON key strings exactly as they are, including "auotl". Those keys are the contract with the server script, not local names. The same applies to the coach message strings, which must stay byte-for-byte identical.

The one rename that reaches outside the method is `ShowPlayer`'s parameter. Positional callers are unaffected, but any caller using a named argument (`newp:`) would stop compiling, so I need to search the project for that. Reusing `card` for both spawns in the first branch keeps the original scoping. The first declares it and the second assigns it, and the separate `for` loop declares its own `card` in a sibling scope, so there's no redeclaration clash. The `arr` and `OldArange` locals keep their names.

Since behaviour should not change, a test should cover the observable outputs. It should check that the number of children under `root` after setup and after `ShowPlayer` equals the number of players. It should check that each child got `draw` with `ForCard`. The `AddPlayer` request should still carry `id`, `players`, and an `arange` object with the keys s, lh, ch, rh, oh, l and auotl, holding the user's best-arrangement values. With `ForFirst` true, a success should still pass the same two lines to `Coath_help.Show` with the info type.